The main UI form no longer compiles against the current documentation-generation enum. Its ribbon and menu handlers ask for Word, PDF, HTML and SharePoint output using member names the enum does not define. The companion documentation logic also uses names that do not match. On top of that, the form's using block has picked up imports it no longer needs or that no longer resolve. I want the form to build cleanly again, with every export, quick-doc and all-doc button still producing the same output format as before. Until then, the UI project cannot be built or shipped.

The button-click dispatcher in this form switches on button names and routes each group to the right generation call. The Word export buttons (btnExportWordStart, btnExportWord, btnExportWordBS) call OnGenerateDocumentation with DocumentationGenerationType.Doc. btnAllDocWord and btnQuickDocWord pass Doc to OnGenerateAllDocumentation and OnGenerateQuickDocumentation. The PDF variants pass Pdf, the HTML buttons pass Html, and the SharePoint buttons pass SharePoint. Those member names no longer match the enum in BusinessEntities, so the file fails to compile. The documentation logic class compares against Word and Pdf, which is yet another spelling for the same values. So the callers have drifted from the enum, and from each other.

The enum's actual members are WORD, PDF, HTML and Sharepoint. I will use them exactly as spelled, including the mixed-case Sharepoint next to three all-caps names. That casing is easy to "fix" into SharePoint by habit, and doing so would break the build again. I will not rename or alias the enum to suit the old call sites. Other files consume it too, and the logic class also needs its Word and Pdf comparisons changed to WORD and PDF. Changing the enum would push the mismatch somewhere else rather than remove it.

The one real edge case is the mapping itself. Doc becomes WORD, not some other document kind. Every Pdf call site, including btnAllDocPdf and btnQuickDocPdf, becomes PDF. I will keep the fall-through groups of case labels intact, so that btnPublishToWeb still shares the HTML path and btnPublishToSharepoint still shares the SharePoint path. The Visio and wiki cases further down I leave alone.

The using block needs cleanup. Several imports in the form are either unused or probably no longer resolve: the DocumentProperties, Dialogs, Reporting, TransformationManager, Wizards, Export and ModelControlHandle namespaces, WindowsApplication3, the Generics namespace, DevComponents.DotNetBarX, and the ChangeLogFactory and Settings aliases. I will check each one before dropping it, to confirm nothing in the file still uses a type from it. After trimming, I will add an explicit alias that binds EVisualStyle to PrireNor.PM.BusinessEntities.UI.Common. The name is probably ambiguous between the namespaces the form imports, and the alias pins it to the intended one without touching every use.

Other files need the same treatment. The documentation logic file needs its enum comparisons updated. It also needs a Messages alias pointing at PrireNor.PM.Resources.UI.Messages so that its message references resolve. The diagram-editing form references CommandType.ChangeProperties and ReplaceText, which are now ChangeElementProperties and ReplaceElementText, and it carries a similar pile of dead imports. The SharePoint wizard is a new form that the SharePoint publish path will probably open, so it has to compile along with everything else. After the edits, I still need to search the solution for any remaining Doc, Pdf, Html or SharePoint references on this enum.

For tests, I want a check that each button name in this dispatcher reaches the generation method with the expected type. The three Word export names and the two doc-Word buttons should map to WORD. The five PDF-related names should map to PDF. The HTML and publish-to-web names should map to HTML. The SharePoint names should map to Sharepoint. A second check should cover the logic class: when the type is PDF, it should still store the PDF path and use the PDF-only error message, and when the type is WORD, it should still check for the Word template.